The Crystal Reports wrapper classes for the booking-count-by-date-and-employee report carry class-level attributes that the report units no longer want: a unit-name attribute on both the cached and the plain report class, and a toolbox bitmap attribute on the cached class. Each nested metaclass should also hold a static field of its own type. This should match the other report units, so that all of them have the same shape.

Right now CachedAnzahlVorgaengeNachBuchungsdatumMitarbeiter has two attributes on it. One is Borland.Delphi.TUnitNameAttribute naming the unit. The other is System.Drawing.ToolboxBitmapAttribute, which points at "report.bmp" through the CrystalDecisions.Shared.ExportOptions type. AnzahlVorgaengeNachBuchungsdatumMitarbeiter has the same unit-name attribute. Both nested Meta classes derive from Borland.Delphi.__na21253d601aa31a4612b438b. The one under the report class sets FInstanceTypeHandle from the report's type handle. The same edit is being made in the other report units, such as BankSaldo, Kundendaten, Kontenblatt and Budgetierung, so I do the same here. That keeps them uniform rather than leaving this unit different.

I remove the class-level attributes and leave the ComVisible(false) and CLSCompliant(false) attributes on the Meta classes as they are. In each Meta I add a static field typed as Meta. The cached one is np and the report one is nq. The names follow the short two-letter names used in the sibling units, and it is unclear why they take that form. Nothing assigns these fields in the lines I am editing, so their use still needs a look. Anything that reads the unit name or the toolbox bitmap by reflection also needs checking, since both will be gone. A test should check that both classes still build, and that each Meta still reports the right type handle and factory.